When the observed key is itself a modifier, such as pressing Ctrl to open or drive a radial input, the observer's modifier checks reject it. The held-modifier state includes that key's own modifier, but the observation's modifiers do not. The result is a mismatch that looks like "modifiers changed since the key was observed". Modifier-key presses should be admitted and refreshed the same way as ordinary keys, so that bindings on modifier keys work reliably.

Three places compare the currently held modifiers against an observation: AdmissionCurrent, RefreshModifiersAtCallback and the Windows-sampled refresh. Each takes the full set (HeldModifiers or the sampled value) and requires two things. First, every required modifier is held. Second, nothing is held beyond observation.Input.Modifiers. When the observed key is a modifier like Left Ctrl, the observer marks Ctrl as held once the key goes down. The observation's own Modifiers apparently does not include the key's own category, since the failure comes from exactly that. So the "nothing extra" test fails on Ctrl itself, and every modifier-key observation is rejected.

The fix is to remove the observed key's own category from the held set before comparing. KeyboardNormalizer.ModifierFor already maps a scan code to its category, and it is used for the radial controlling modifier. I will write one small helper, Others, that masks out ModifierFor(observation.Input.ScanCode), and use it in all three checks so they stay consistent. I would rather not change how observations record their modifiers, because other code probably depends on that field meaning "other modifiers held at the time". For non-modifier keys ModifierFor presumably returns None, so the mask has no effect and behaviour stays the same. That needs a check. In the sampled path, the radial-session invalidation still uses the raw sampled value, and the diagnostic message still reports the raw "now" set, which is useful for reading logs.

One edge case: a binding that requires Ctrl and fires on the Ctrl key itself would no longer count Ctrl as held. Such a binding is probably not meant to exist, but it is worth checking. Tests should cover three cases. A Ctrl key observation with no other modifiers is admitted by all three methods. Ctrl pressed with Shift already observed is admitted. Ctrl observed and then Alt pressed afterwards is still rejected.